The example's console dump doesn't show enough to confirm a language switch reached everything. It prints the memo's lines but not its font, and the form has no data field at all. We want the output to include the memo's font name and charset, plus a field's display label and field name. That way, switching languages visibly proves those properties get translated too.

Today the example program writes the label caption, the button caption and hint, the edit text, the memo lines as CommaText, the first status panel, and the "Greeting" string from siLang1. Translated font settings and data-field properties never appear, so a reader can't tell from the output whether they changed. I'm adding a string field to the main form so the dump has one to show. The new tests already expect the French switch to give the memo Tahoma with EASTEUROPE_CHARSET, and to give Field1 the display label "Nom" and the field name "NAME_FR".

I'm putting the font on the existing memo line instead of giving it a line of its own, so the output stays compact. The field gets one new line. Field1 also needs entries in the form's resources and the translation tables, and those probably still need checking. A test should pin down that these values differ between languages, not only that they print.